In the room/lobby view model, several small bugs surfaced together. The ready button shows the wrong label after the local player toggles ready. An invite result is taken from a response without checking its type. Unrecognized chat messages become empty messages when they should be dropped.

When a ready-status packet arrives for our own Uid, the code sets ReadyCmdText to StrReadyGame if Status is true. That is backwards. Once I'm ready, the button should offer StrCancelReadyGame, so I'll swap the two branches. The invite handler assigns resp.OutParam straight into _tempInviteModel. I'll cast it with "as InviteJoinModel", so an unexpected payload becomes null instead of causing a type mismatch. The code that later reads _tempInviteModel probably needs a check for null.

ToRecvMessage starts from a new MessageModel. Any MsgType the switch doesn't handle therefore returns an empty model, and that gets rendered as a blank line. I'll start from null instead. The view's ShowMessage already returns early on a null model, and the match view model gets the same null-start change. Each caller that uses the result for more than passing it to ShowMessage still needs a look. A test should check that an unknown MsgType yields null and that ready status true produces the cancel label.